On the evaluation settings page, when the bid price is the only scored price item, its score does not follow the score of the bid-price evaluation step. It should stay in sync, so the document never shows conflicting scores. In weight mode it should become 100.

The scenario is narrow: the settings page is open, 报价明细设置表 holds a single scored price row, and 评审步骤[5] is the bid-price step. That row's 分值 should mirror the step's score. When I set the step to "30", the row should read "30". When 评审步骤评分方式 switches to "权重", the row should read "100". Today the row probably keeps its old value unless someone edits it by hand. I'll hook the sync into the recalculation that SumErrorCount already drives, so it runs whenever totals are checked, rather than adding a separate observer on every step. It only applies when there is exactly one price item; with several items the user still splits the score by hand.

The test builds a new project and opens "评标办法/参数设置". It sets step 0 to 28 and step 5 to 30, so the step total probably reaches 100. It then asserts zero errors and that the price row shows "30". After switching to weight mode and calling SumErrorCount again, it asserts the row shows "100".